Preset subclasses ignore the copyTile argument when copying values from another preset, so callers cannot choose to skip copying the tile. Equals also throws when it is handed null. Copying should respect copyTile, and comparing a preset with null should simply return false.

In DrasavoTilePresetContentLink, CopyValuesFromOtherPreset accepts copyTile, which defaults to true, but always passes true to the base. Even a caller that asks not to copy the tile gets it copied, and the doc comment describes that behaviour as if it were intended. The sibling presets (tileable, repeatable, group) hard-code true the same way. Video and blur fall back to the base's default, which probably comes to the same thing. The clean fix is to forward copyTile unchanged. I will do the same in every subclass so they all behave alike, and rewrite the doc comment to match.

Equals calls obj.GetType() before any check, so a null argument throws instead of returning false. I will guard with obj is null as the first test. The && binds tighter than ||, so the existing type test keeps its meaning. Tests should pin down that Equals(null) returns false, and that copying with copyTile false keeps the target's own tile while the other base values are still copied.